The client form code has clutter that makes it harder to read. There is a verbose nested-cast colour literal, and there are loops whose "equal" branch is empty with all the work placed in the else. Simplify these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: same colour, same channels updated, same frames built.

The form sets BackColor through Color.FromArgb with each component wrapped in byte and int casts. Plain int literals 240, 240, 240 hit the same three-argument overload and give the same grey. Two loops over the linked channel array use an empty if body when the name matches the current one. One matches against dc.Name, where the else copies dc.Value into GainList and updates the matching MyNiceTextBar. The other matches against tm.Channel, where the else calls FrameBuild.BuildFrame with 5 and false. Inverting each test to != and keeping the work as the if body gives identical semantics for string comparison, including nulls, since string == and != are exact complements.

I am keeping these as small local rewrites rather than restructuring the loops, for example by filtering the array first. That keeps the risk near zero. The early return on a null ary is unchanged. The designer section may be regenerated by the designer later, but the simpler literal still compiles. A test should check that each array entry other than the source channel gets the value or frame, and the source channel is skipped.